When a listing row is queued for deactivation, the tracking tables record only the action. They keep no record of why the item is going inactive. Support staff and downstream processing cannot tell whether an article was pulled for missing stock, a blocked category, a missing price or some other cause. The article and variant-combination objects already carry a reason for being inactive. That reason should be persisted alongside the queued inactive action for both plain articles and variant combinations. It should be cleared whenever a different action is queued, so a stale reason never lingers on an active row.

Today the row class for the article tracking table maps a fixed list of columns by position. The enum member order in Columns lines up with the names array passed to RegisterColumn, ending at Condition/kCondition. When an action is queued, the setter method returns early if not forced and the row already has the same action in Created status. Otherwise it sets Action, optionally resets Status to Created, and clears SuppressUntil. Nothing about the cause of an Inactive action is stored, even though the incoming artikel object exposes an InactiveReason.

I want a new string column, cInactiveReason, on the row. Because registration is positional, the enum member and the name must both go at the very end. That keeps every existing index stable. Inserting the enum member between Option2 and Option3 would shift Option3 and Condition and silently read the wrong columns. The property accessor's position in the class doesn't matter, so placing it near the Option properties is fine. The table schema needs the matching nullable cInactiveReason column, which I still need to check in the migration scripts.

For writing the value, I set it right after Action. It takes artikel.InactiveReason when the action is ActionValue.Inactive and null otherwise. Clearing it on any other action is the point. A row that goes Inactive and later Update or Delete should not keep an obsolete reason. I put the assignment after the early return on purpose. An already-queued identical Inactive action is left untouched, reason included, unless force is set. A changed reason alone won't refresh the row, and I accept that for now. The variant-combination tracking class gets the same treatment: column appended after Option2, and the reason taken from vako.InactiveReason in its queueing method.

A test should queue an Inactive action and check that cInactiveReason holds the artikel's reason. It should then queue a non-inactive action and check that the field is null. It should also confirm that Option3 and Condition still round-trip correctly, which proves the column indices didn't shift. The same checks are worth mirroring for the variant-combination table.